Dragging the explorer view sometimes moves it even when no move drag actually started, for example when a drag began on the scale handle or was never accepted. The view should pan only during a drag that was properly started as a move.

Right now OnMoveDragTick only checks that _canvas is non-null before computing the delta from _lastPosition and moving things. It never checks whether the move drag start handler accepted the drag. That handler is the one that seeds _lastPosition and calls args.Use(). So move ticks probably arrive for drags that this path never started, perhaps alongside scale drags or drags that returned early. The delta is then measured from an old _lastPosition, and the view jumps. OnDragEnd is currently empty, so nothing clears any state between drags.

I'll add a _isDraggingMove flag. It is set right where the start handler seeds _lastPosition and uses the event, cleared in OnDragEnd, and checked at the top of OnMoveDragTick. This follows the existing _isDraggingScale pattern, so I don't need to reorganize the event wiring. I still need to check whether OnDragEnd fires for every drag kind, including cancelled ones. If it doesn't, the flag could stay set. A test should confirm that ticks are ignored before a move start and after a drag end, and that a started move still pans.